In the lazily built hour, minute and day-of-month lists in BriviRen.Common, the temporary local lists are named with a leading underscore (_hourList, _mts, _dm). That prefix is used for the fields, so the locals read like fields, and the short names say little. Rename them so fields and locals are easy to tell apart and read clearly. Behaviour must not change.

Each of the three getters checks its backing field (_hours, _minutes, _daysOfMonth), and if it is null fills a temporary List<int> in a for loop. Hours run from 0 while i < 24, minutes from 0 while i < 60, and days from 1 while i < 32. The filled list is wrapped in a BindableCollection<int>. The backing fields use a leading underscore, and so do the temporaries, so at a glance _hourList looks like a field. _mts and _dm are cryptic as well. I'll give the locals plain camelCase names that match what they hold: hourList, minuteList and dayList.

This is purely a rename inside each method. The loop bounds, the null checks and the construction of the collections stay exactly as they are, and no names visible outside the getters change, so callers are untouched. I'm not renaming the backing fields or restructuring the loops, for example into a range helper, because that would widen a cosmetic fix. The only thing to check is that the new local names don't shadow any member of the class. Existing tests, if any, only need to confirm the collections still hold 0–23, 0–59 and 1–31.